Pasting copied use-case values into a use case whose source editor has been switched to single-value mode, on a source that has no preset options, has no test. A pasted range should still be applied in that state, and a regression test should guard it.

The existing copy/paste test copies use-case values from one view model into another. It checks that the first use case gets a single value and the second gets a range of 0 to 20. It never covers pasting back into a view model whose editor state differs from the copied data. The risky case is a source whose `EditMode` is `PowerProfileSourceEditMode.PresetValue` but that has no options to choose from. Paste could plausibly be filtered, dropped or reduced to a single value because of the editor mode. I still need to read `PasteUseCaseValues` to confirm it writes the limits whatever the edit mode, but I expect no production change.

I extend the same test. I take the text from `CopyUseCaseValues` on `from`, select `UseCases[1]`, and set its single `UseCaseValues` entry to `PresetValue`. Then I paste the text back and assert that `UpperLimit` of that use case's source is 20. That shows the range survives the mode switch rather than being clamped or ignored. Reusing the fixture keeps the data identical to the copy.